When a sliced G-code file is loaded for the layer preview, the top layer never appears. The preview stops one layer short of the print, so users cannot check the final layer before printing. Every layer, including the last, should show in the preview.

The G-code loader in LanriLix.Extend.Loaders collects vertices into four per-layer buffers: modelLayer, fillLayer, supportLayer and travelLayer. It turns them into a Group and adds it to result.GcodeGroup only when it meets a layer marker. The file has no marker after the final layer, so whatever is still in those buffers when the read loop ends is thrown away. I could make the loop think there is one more marker at end of file, but that ties the fix to the parser's line handling. It is simpler to flush once after the loop, inside the same try, with the same AddLayerMesh calls in the same order.

There are two guards. GcodeGroup may be null. The flush should run only if at least one buffer has vertices, so a file that does end on a marker gets no empty trailing group. A test should parse a sliced file and check that the group count equals the number of layers, and that an empty file adds nothing.